The surface tool wrapper in the Go SDK's .NET binding cannot reach its native functions. Reading or changing a surface tool's source, data stream, or X, Y, Z and Z-angle anchors, and listing the valid options for each, has no managed path into the GoSdk32 library. The surface tool should expose the same configuration as the profile and range tools: each getter, setter, option count and option-at query, plus the anchor-enabled flags. It should call the native library with matching signatures, so that surface measurement tools can be configured from C# like the other tool families.

The managed surface tool class in Valmerex.GoSdk.Tools exposes source, stream and anchor configuration by calling static members of the shared Module1 partial class. Nothing in this file declares the GoSurfaceTool entry points on Module1. The wrapper therefore has nothing to call for these properties. The profile, range and extension tool files are getting the same kind of addition, each file contributing its own slice of Module1. I want the surface tool file to follow that pattern, keeping each tool's native surface next to the wrapper that uses it.

I will append a second namespace block, Valmerex.GoSdk, holding an unsafe partial Module1. Every import targets "GoSdk32" with CallingConvention.Cdecl and ExactSpelling=true, like the sibling files. The set covers Source/SetSource and SetStream. It covers the option-count queries for source and stream, the source option-at query, and the X, Y, Z and ZAngle anchors with their getter, setter, Enabled flag, OptionCount and OptionAt. The surface tool has four anchors, while the profile tool has only X and Z. Each instance method takes the native handle as an IntPtr self as its first argument.

The types need care, because a wrong width gives quiet garbage rather than a failure. Status-returning setters and the enum-like getters return int. The Enabled queries return byte, which treats the native boolean as one byte. The managed side must compare it against zero rather than expect a CLR bool. Counts return ulong, and the option-at indices take ulong to mirror the native size type. SetStream passes global::GoDataStream by value. I will keep that the same as in the profile and range declarations so the struct layout stays in one place. The anchor OptionAt calls return uint, matching the profile tool's anchor OptionAt. SourceOptionAt also returns uint here, while the range and profile declarations use int. I should check the native header and the wrapper's cast so the two agree.

I will also add a static field, __imp_xxGoSurfaceTool_type, initialised to (void**)-1 and matching the one in the range tool file. It probably stands for "not yet resolved" and gets filled in lazily. How it is read, and whether the surface tool's KTypeId goes through it, still needs a look. That is especially true because the profile tool is moving from reading a type field to calling xxGoProfileTool_type(). If the surface wrapper still reads a field, it may need the same switch to a call. Leaving it at -1 and dereferencing it directly would fail.

Other places may need changes too. The surface wrapper's property bodies must call these exact names, and any that expect different return types have to be reconciled. Since Module1 is split across files, no two files may declare the same member. I need to make sure nothing else already declares GoSurfaceTool_* or this field. Derived surface tools probably reach these calls through the base class, so they should not need their own declarations.

A test should build a surface tool on a connected or emulated sensor. It should check that each OptionCount is consistent with OptionAt for every index below it. It should read each Enabled flag as a boolean and round-trip each setter through its getter. It should also confirm that reading the tool's KType does not touch the -1 sentinel. That pins the signature widths and the type lookup at the same time.